The paging control and the resize control box add and remove their own Loaded/Unloaded subscriptions from inside those handlers. That makes their lifecycle hard to follow. Each should keep a fixed subscription, so that every load wires things up, every unload tears them down, and reloads behave predictably.

Right now PagingControl_Loaded removes and re-adds PagingControl_Unloaded every time it runs, and PagingControl_Unloaded removes itself before detaching the page TextBlock handlers. It works, but only because Loaded keeps re-arming Unloaded. ResizeControlBox goes further: Loaded removes itself and re-adds Unloaded, and Unloaded removes itself and re-adds Loaded. Subscriptions that change inside their own handlers are easy to break. They also depend on the framework always pairing Loaded and Unloaded in order.

I'd rather subscribe both handlers once, probably in the constructor, and leave them attached. Then the handlers only do their real work: PagingControl wires and unwires the page TextBlocks, and ResizeControlBox finds and clears its SubFrame. ResizeControlBox's summary says each handler detaches itself and re-attaches the other. PagingControl still needs a look to confirm that Unloaded is attached once somewhere, or it will never run. A test should load, unload and reload each control several times. It should check that a page click fires exactly once after each reload and that UnderControlFrame is found again every time.